The sign check screen can only be driven end to end from the Vuforia variant of the scene. The plain-webcam variant, where SignCheck, the WebCamTextureToMatHelper and the renderer share the OpenCV plane, is only put together privately inside one OpenCV test. So the `signcheck` example command cannot run the webcam screen, and the tilt-check tests never cover it. The example should be able to play recorded frames through the webcam screen as well, debug filter taps included. The tests should then check that the webcam screen reaches the same verdict as the Vuforia one.

Today the OpenCV test builds its own webcam scene in a private BuildWebcamScene. It sets the nominal and points CameraDevice at the frame folder. It assigns fresh BanknotePosition objects to FrontBanknote and AngleBanknote so that no HOG pass runs in the background. Then it creates a main camera, a FilterButton with a Text child, the OpenCVPlane carrying a MeshRenderer, the SignCheck and the WebCamTextureToMatHelper, and wires onInitialized and onDisposed to the check by hand. Before calling it, the test calls Host.Clear itself. Meanwhile the example's SignCheckScene.Build knows only the ARCamera/VuforiaToMat layout. So there are two separate recipes for the same screen, and the shared one cannot build the webcam variant.

I'm giving SignCheckScene.Build an optional isWebcam flag that builds the plane, the helper with its events, the renderer, the main camera, and turns debugging on so the filter button shows. The View records this as IsWebcam. The BackTarget field has no reader left, so I'm dropping it. Putting the flag on the shared builder is better than exporting the test helper: the example command gets a `webcam` argument plus filter and filter-back taps, and the 2000 tilt theory can simply gain a webcam row. The builder already calls Host.Clear, so the OpenCV test stops doing that. It still clears Host.Errors. It takes the renderer from signCheck.GetComponent<Renderer>(), which relies on the builder putting the renderer on the same object as SignCheck. The test sets CameraDevice.Instance.FrameFolder after building, and its finally block still resets that folder to null.

One edge case needs a look. The old helper replaced the banknote positions so the cascades shared none with the check. The shared builder instead wires real position checkers, and this test uses nominal "200", so background HOG work may now touch its frames. The assertions on the renderer's greys should show whether that matters. The test file no longer needs the Assets.Scripts, OpenCVForUnityExample, UnityEngine.UI or SignCheckScreen usings; it needs the Example namespace.

For tests, the 2000 theory should assert Accept for the accept frames on the webcam build, matching the Vuforia result. The OpenCV test should keep its greys checks unchanged, now running against the shared scene.